When a report is printed or previewed, parameter defaults land on the wrong fields. If one parameter has several discrete defaults, the extra values spill onto the following parameters. A parameter with no default then takes a value that belongs to another field, and the last field gets the leftover. Each parameter should get its own first discrete default, and a parameter without one should be left empty. Separately, when an export fails, for example because the destination file cannot be written, the dialog closes with no message at all. The user should be told why the export failed.

Right now GetDefaultValuesFromParameterFields walks every parameter field and adds every non-range default to one flat ArrayList. SetCurrentValuesForParameterFields then applies m_parameters strictly by position, one value per field. The two disagree. Take A with defaults "1" and "2", then C with none, then B with a range and "x". That gives A = 1, C = 2, and B = x only by luck. The order of fields decides which wrong value each one gets. In the export path, ExportCompletion catches every exception from Export and drops it, then disposes the form, so a failed write looks just like a cancel.

I fix this on the collecting side rather than teaching the applier about field boundaries. The applier's one-value-per-field contract is simple, and every caller already relies on it. For each field I note the list count before its defaults and add only the first discrete default. If nothing was added, for example a field with no defaults or only range defaults, I add an empty string (DBNull.Value.ToString()), so later fields keep their positions. Range defaults are still skipped. Both doc comments need rewriting, because they currently describe the shifting as expected behaviour. For export, the catch keeps the exception and shows ex.ToString() in a MessageBox before the existing Dispose. The dialog still closes either way.

The tests reorder the template to A, C, B so that a field without defaults sits in the middle. Print must then show "Parameter A = 1", "Parameter C = " and "Parameter B = x" in sequence, and preview must match. That order pins both the first-default rule and the empty placeholder. The export test needs a real write failure: a folder named orders.txt blocks the output file. Exactly one message box should appear, and its text should mention orders.txt.